Two spots in the OIDC client code use cryptic local names: `s` and `t` for the scope builder and the key set, and a misspelled `sserializedKey`. This makes the init and key-loading code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In the init path, a StringBuilder called `s` collects each entry of `_scopes` plus a trailing space, and the result goes into `_options.Scope` before `OidcClient` is built. In the key-loading method, a `JsonWebKeySet` called `t` is filled from each string in `keys`, using a loop variable misspelled `sserializedKey`, and is then set as `_options.ProviderInformation.KeySet`. None of these names tell a reader what the value is, and the typo looks like a mistake.

I'll rename them to `scopeList`, `keySet` and `serializedKey` and leave the logic untouched. That means I keep `AppendFormat(scope + " ")` even though it would be cleaner to replace it, so that this stays a pure rename. These are all locals, so nothing outside the two methods needs to change. Tests should show the same scope string with its trailing space and the same set of keys as before.